The multiple-control splitter no longer builds. It reads many names that nothing defines: property names, slew-type labels, legacy slew values, transfer-function keys, caption and description keys. It also still uses older property, pin, shape and data-format values that the rest of the plugin set has moved away from. The muxes, demuxes and gain plugins have already been brought in line with the shared settings. The splitter needs the same treatment, so that it compiles again and offers its properties, pins and parameters to the editor the same way its sibling plugins do.

Today `MultipleControlSplitter` builds its property set in the constructor. That set covers the control count, the gain, the HP and LP cutoff, order and Q values, the slew type and the switching offset. It then runs those through `Configure`, adds per-control properties as the count grows, and creates `In_`/`Out_` pin pairs. The numeric properties are tagged `EPluginPropertyType.Double`, `EPropertyUpdateDirection.RwAbstractedModule` and `EPropertyUsage.Portable`, while the control count, slew type and offset use `BasicPropertyTypeList` and `Dynamic`. The pins are `EPinType.Stream`/`EDataType.Real`, the shape is `EShapeCategory.Generic`, and the offset parameter uses `EDataFormat.ControlDouble`. On top of that, identifiers such as `PROP_NUM_CONTROLS`, `NAME_PROP_SLEW_TYPE`, `TF_NONE`, `LEGACY_ACO_A` and `COMPUTE_TF` are read throughout the class, but nothing in the class declares them. So the build fails on the splitter before any behaviour can be checked.

There are two causes. The first is the missing names. I give them a small private block of constants at the top of the class, each but one holding a string equal to its own name. I prefer this to routing them through resources here. Property names and legacy slew values are compared against stored values, for example `pluginProperty.Value.ToString() == LEGACY_ACO_A`. Keeping the text plain and literal means the comparison text is fixed by the class itself rather than by a localisable resource. One entry, `_TREEHIERARCHY_MXR_SPLITTERS`, has a leading underscore on the identifier but not in its value. That looks odd, and I should check where the tree hierarchy key is consumed so the value matches what the tree expects.

The second cause is the enum members. The other plugins in this round move to one shared vocabulary: `PluginSpecific` property type, `Samelevel` update direction, `UserSetting` usage, `Processing` shape, and `ExtendedPrecisionFloat` for 64-bit values. I follow that rather than inventing splitter-specific choices, so the editor treats all of them uniformly. The list-style properties, the control count and the slew type, lose `BasicPropertyTypeList` and become `UserSetting` while keeping their `ItemSource`. I need to confirm the editor still draws a picker from `ItemSource` alone. The offset property moves from `Dynamic` to `UserSetting` too, and the slew property's usage is re-applied in the `Configure` path as well, so both places must agree.

For pins, `Stream`/`Real` become `Analog`/`Audio`. The splitter carries audio signals, and this should let it connect to the neighbouring mixers. I still need to look at how connection validation compares pin kinds across plugins, to be sure nothing that used to connect is now refused.

Several spots repeat the same property definition: the constructor, the per-control block built when the count increases, and the fallback that fills in missing gain, order, cutoff and Q keys. All of them have to change together. If one copy keeps the old tags, properties created on growth would differ from those created at start-up, and loaded projects would mix the two. The same goes for the offset parameter: it is created through `_unitHelper.CreateMathScriptParameter`, and that creation must use the new format.

A test should construct a concrete splitter and check a few things. It should contain the default property set, and every property should carry `UserSetting` usage, with the numeric ones tagged `PluginSpecific` and `Samelevel`. `ShapeCategory` should be `Processing`. Raising the control count should add per-control properties with identical tags and produce `In_n`/`Out_n` pins of type `Analog`/`Audio`. A slew-type value equal to `LEGACY_ACO_A` should still be mapped on configure, and the offset parameter should be present with the extended-precision format when no other path has added it.